UIPanel casts the result of the generic AddComponent<T>() to the same type it already returns, for both the GUITexture and the UIBehavior it attaches. These casts are redundant noise. They should go so the component setup reads cleanly, with behaviour left unchanged.

In UIPanel the constructor-style setup attaches a GUITexture and a UIBehavior with gameObject.AddComponent<T>(), and each result is wrapped in an explicit cast to that same T. The debug-border helper does the same when it adds a GUITexture to newObject. The generic overload already returns T, so the casts add nothing. The non-generic, string- or Type-based AddComponent is the one that returns a plain Component and needs a cast. They also tend to trigger "redundant cast" warnings.

I'll drop the casts and keep the typed local declarations. That is simpler than switching to var and keeps the types visible where texture, posRatio, sizeRatio, sclPosRatio and pixelInset are assigned. Behaviour is identical because the same component instances come back. Other UI classes probably use the same pattern and are worth a look for consistency. The only check needed is that the project still compiles and panels still render with their textures and the debug border.